The second purchasable throwable, item_2, plays a metal clank whenever it hits something, unlike the other plain items. It should land silently, like the paper, item_1, item_3 and item_5. Only item_4 keeps its glass sound, so collision audio stays consistent across the shop.

In ThrowObjDefs, each createObject call takes a prefab, a hit sound, a colour, a mesh flag, a rotation, a distance, destroy-on-collision, wind and price. Entry 2 is the only one that points at "sounds/hit_metal"; entry 4 uses "sounds/hit_glass", and every other entry passes an empty string. The collision code probably treats an empty path as "no hit sound". So clearing that one argument removes the clank and leaves the mesh, the rotation of 720/180/0, the distance of 2, the wind share of 0.8 and the price of 200 as they are.

I am not adding a new sound or special-casing item_2 in the collision handler, because the table already expresses silence with an empty string. I still need to search for any other use of "sounds/hit_metal" before deciding whether the asset can go. A test should throw item_2, let it hit, and assert that the log records no hit sound. Item_4 should still log its glass sound.